The alerts on this administration page never appear. When a role name already exists, when the user lacks sufficient rights, or when a delete fails, nothing is shown to the user. In the delete case the page also reloads straight away, so a failed delete looks the same as a successful one. Every one of these messages should pop up in the browser as intended. A failed delete should leave the user on the page with the error message visible, and only a successful delete should reload the list.

Every call to ScriptManager.RegisterClientScriptBlock on this page passes a script string that already wraps the alert in its own script element, and it also passes true for addScriptTags. The framework then adds a second script element around the first. The browser gets a script block whose body begins with a literal opening script tag. That is not valid JavaScript, so the alert never runs. This one mistake explains why the RoleNameExists, NotAuthorized and DeleteError messages are all silent.

There are two ways to fix it. I could strip the script tags from each string and keep true, or I could keep the strings and pass false. I'll pass false. It is the smaller change at every call site, it leaves the resource lookups and the concatenation alone, and the markup the browser receives is exactly what the strings already say. Both choices give the same result in the browser. What matters is that every call is consistent, including the ones that use Resources.velsaVexResource.Error as the script key. As far as I can tell, those calls share a key, so only one of them can register per request. That should be fine, because each path registers a single message.

The delete handler has a second problem. The catch block registers the DeleteError alert, but control then falls through to base.Response.Redirect(base.Request.RawUrl). The redirect drops the page output, so the registered script never reaches the client even once the tags are fixed. The comment there says the list reloads whether the delete succeeds or fails. That is the behaviour I want to change. I'll return from the catch block so a failure stays on the page and shows the alert, and only a successful delete redirects. I'll update the comment to match. The redirect stays inside the try's enclosing block, so the success path is unchanged. A failed delete now leaves the grid as it was, which is correct because nothing was removed.

Tests should check the rendered output. Each of the three messages should appear inside exactly one script element, never nested. A failing delete should produce no redirect and should include the DeleteError script. A successful delete should still redirect to the raw URL. The duplicate-name path in the validation method should still set result to false. It is also worth checking whether any resource text contains a single quote, because that would break the alert string in a separate way.